The response handling in the page indexing pipe spells out the status constants with their full generic owner type, `PagesIndexingPipe<T>.SuccessStatus` and `PagesIndexingPipe<T>.WarningStatus`, which makes the filters noisy and harder to scan. This is part of a small readability tidy-up across the connector. Which items are logged as failed and which ignored fields are collected must not change.

Today the failed-item filter keeps every response item whose Status is neither the success nor the warning constant, and logs each one with its Message. Two later queries take only warning items and collect the distinct keys from IgnoredFields and from IgnoredChildItems into IgnoredFields. All three qualify the constants through `PagesIndexingPipe<T>`. This code probably sits inside that generic class or a type derived from it, so the bare names SuccessStatus and WarningStatus should resolve to the same static members. Before dropping the qualifier I still need to check that no local, parameter or other member called SuccessStatus or WarningStatus would shadow them, because that would quietly change the comparisons.

I am only doing the tidy-up, not pulling the status checks into a shared helper, since the aim is readability with no change in behaviour. The related cleanups elsewhere are of the same kind. A test should pin down that items with the success or warning status are not logged as failed, that any other status is logged, and that only warning items add to IgnoredFields.